The mission tests carry more assertions than they need. Paired checks that always move together (the car and the in-game UI being hidden, then shown again around the finish panel) are spelled out one line each. Some checks only restate what a neighbouring assertion already proves. We want the tests leaner and easier to read, and less tied to incidental internals, while every behaviour they cover stays pinned. This matters because the same tidying is going on across the other test classes.

In the finish-panel test, car.active and MapScene.IngameUI.GameUI.activeSelf are asserted separately, first false while the panel is up and then true after the panel is clicked away. They are meant to flip together, so I'll fold each pair into one assertion using || for the hidden case and && for the shown case. The cost is a less pointed failure message, which is fine for a pair this tightly coupled. In the time-race start test, checking manager.missionActive adds nothing. The countdown text reading "3" and exactly one ActionScript_TimeRace child already show the mission has started. The check that VehicleManager.driving is inactive tests a side detail rather than the flow under test, so I'll drop both. In the AI lap test, Laps and currentPathObject are already pinned as 1 and 0. Also asserting that CurrentAIPathObject is the first path object's AIPathObject mostly retests how that property resolves from the index, so it can go.

I keep everything that shows real outcomes: the finish-panel texts, the coin total, the manager's children being cleared, missionUIs being gone, and the panel being destroyed. CancelMission still runs afterwards. The world, garage and garage-scene test files are being trimmed in the same spirit, so this file should match them. The tests should still fail if the finish flow, countdown or lap counting regresses.